Several test classes each have their own private helper that opens a patient and shows one section of the patient view, and they behave differently. One always reopens the patient and presses Alt+I through the main window's key handling. Another opens only when the patient is not already open and goes through the view's own key processing. A third has callers open the patient by hand first. Getting a section should work one way everywhere, like the user's Alt+letter, so the tests agree with each other and with the app. Fixes to it should then land once.

In this file, OpenSection does three things every time it is called. It calls PatientRegDocumentManager.DPatRegMain.OpenPatient(dfn) whether or not the patient is already open, and pumps for 300 ms. It then sends Alt+I through PressAlt, which invokes ProcessCmdKey on the main form. Last, it asks the view for the control with getChildControl, passing the Insurance tab index from DPatientViewControl.eTabs. The section-records tests have a near copy called Section. That copy opens only when GetPatientViewByDFN returns null, calls view.processKey(letter, "") directly, and passes 1 as the first argument of getChildControl. The insurance-view tests call OpenPatient themselves and then use yet another Section(dfn). So there are three ways of reaching the same section, and the first argument of getChildControl differs between them.

I want one shared helper in PatientViewTests, where Pump and PressAlt already live. ShowSection(dfn, letter, key, type) opens the patient only if it is not open, pumping 300 ms after the open. It then calls processKey with the letter, pumps 100 ms, and looks the control up with getChildControl(0, key, type). On top of it sits a typed InsuranceSection(dfn) for the Alt+I case. I prefer processKey over PressAlt because that is how the view itself handles the Alt letter, and it does not depend on the main form routing the key. For the index, I pass 0 rather than a tab number. My understanding is that getChildControl finds the control by key and type on any page, so the tab argument should not matter, but that is worth confirming where it is implemented. Here, every OpenSection call becomes InsuranceSection, and the private OpenSection goes away.

The case that needs care is the close-and-reopen test. It closes the patient through the "Close Patient" menu item, prints whether GetPatientViewByDFN is now null, and only then calls InsuranceSection. Since the view is gone, the helper's null check triggers a fresh open, which is exactly what that test wants. In the other tests the patient has just been made by Patient() and is probably not open yet, so the helper opens it too. The test that seeds records after opening the section will now reach a view that is already open, so it will not be reopened; I should check that its later refresh step still reloads the data it needs. A call that used to force an OpenPatient on an already-open patient no longer does, and no test here should rely on that.

Elsewhere, the section-records tests switch their Section calls to ShowSection and drop their private Docs property and Section helper. The insurance-view tests drop their explicit OpenPatient calls and use InsuranceSection. Both gain a using static for PatientViewTests. I also need to make sure InsuranceSection resolves in this file, since it calls the helper unqualified.

For tests, the existing scenarios should print the same things they printed before. That covers the seeded dates, the added Medicare record, the groups after reopening, and the refusal count. The reopen scenario especially must still print CLOSED True and then a fully reloaded Insurance section. The LegalNames scenario and the Medicare and Medicaid edits should still find their views through the shared helper.